The recipe list UI tests check the grids only once, right after they first load. Nothing checks that the refresh buttons pick up data added afterwards. A new product, or a new backup of a recipe, could stay invisible after clicking refresh and the tests would still pass. Both refresh paths need coverage.

Today the product-list test loads fifty recipes R1 through R50. It asserts the SN order, the reversed product names and the first three backup counts, then disposes the form. The backup test opens recipe A's backups, checks two rows and their user names and logs, then clicks btnReturn and expects the list again. Neither test changes the database after the first load, so btnRefresh on UcProduct and on the backup control is never exercised. I'll extend both tests rather than write new ones, because each already has the form, the grid and the seeded database at hand.

In the product test I add a product "R51" dated a day later than the rest, click btnRefresh on the ucProduct control, and wait until the first grid row's ProductName is "R51". Since rows seem to sort newest first, that checks both the reload and the ordering. In the backup test I add a newer backup "A-newest" to recipe a, click refresh on ucBackup, and wait for three rows. I use Ui.WaitFor instead of a direct assert because the reload probably runs asynchronously. This goes before btnReturn so the return check still runs after the refresh.